The current-view class carries several thin wrapper methods, dFManageCV, ParseSlicer, SetDimensionMembers, GetDataFilterExpression and GetFunctionReferenceMemberList. Each one forwards to SetSlicerXML, MergeSlicer or SetSlicer under a name that hides what actually happens. Readers must chase the indirection to learn that a "get" method actually sets members. Callers should use the real slicer operations directly, so the class has one clear name per operation and less surface to maintain.

Today dFManageCV just returns SetSlicerXML(sXML, bFullDetail), ParseSlicer calls MergeSlicer, and SetDimensionMembers, GetDataFilterExpression and GetFunctionReferenceMemberList all call an overload of SetSlicer. None of them adds behaviour. The names are misleading: GetDataFilterExpression replaces a dimension's members and returns the list, and ParseSlicer parses nothing but merges dimensions. I'll delete these wrappers rather than rename or re-document them, because the underlying methods already carry the right names and doc comments. LoadFromXML and the static ImportXML stay as they are, since they express a distinct intent.

Every caller has to switch to the direct method. The dynamic-filter expansion code calls SetSlicer(DF.Dimension, oM1) on both the view and DynamicExpandSheetCV. The report setup calls MergeSlicer twice, keeping the order so the report view's dimensions still win over the application view's. The application logon path calls SetSlicerXML(sCVXml, false), and its save-and-restore fallback is still needed. I still need to check the other uses of SetDimensionMembers and GetFunctionReferenceMemberList across the project, and any scripting or external entry points that might call these by name. The build is the main check. A test should confirm that MergeSlicer gives first-merged precedence and that SetSlicer returns the view's own list for the dimension, as before.